In the example host's command console, `config-save METADATA.json CONFIG [nocopy] [overwrite]` treats the command as "nocopy" whenever any argument equals that word. That includes the metadata path or config name, not only the optional trailing flags. A config or file literally named "nocopy" therefore silently skips the copy. Only the trailing optional arguments should be able to switch copying off.

Right now the `config-save` handler computes the copy flag as `!words.Contains("nocopy")`, scanning every word. The first two words are positional: the metadata JSON path read through `ReadJson<TemplateMethodMetadata>(words[0])` and the config name in `words[1]`. If either of those happens to be the string "nocopy", the save quietly runs with copying disabled. The fix is to look only past the two required positions, with `words.Skip(2).Contains("nocopy")`. I'm not touching how overwrite is computed, because it arrives as a separate lambda parameter. I'm also not adding a stricter parser; the table's usage string already defines the shape, and this one-word scoping matches it. A test should save with config name "nocopy" and expect copying to stay on, then save with a trailing "nocopy" and expect it off.

While in the file I'm also narrowing `Print` from public to private. It only serializes results to the console, and nothing outside the class should need it. I still need to check that no other file calls it before making that change.